The full-screen GUI textures (the task page, the level-complete and level-failed screens, and the help frame) are sized from the literal 800 by 1280 written out at every call. The same pair appears in other scenes too. Those literals are sized to the layout the textures were authored for. The page layout size should be defined once and shared, so the screens cannot drift apart and a different layout size is a one-place change.

In GameManager's setup, GuiTextureSizer is called with 800 and 1280 for Task, LevelCompledScreen, LevelFailedScreen, and HelpFrame when it is present. The smaller elements, such as StartGame at 96 by 96 and MCNext at 318 by 152, get their own specific sizes. The full-page pair is different. It isn't a per-element size but the reference page the art was built against, and it is repeated by hand in Settings for BG and in StorePage for Packages as well. If that reference ever changes, every copy has to be found and edited, and one that gets missed would scale differently from the rest.

I'll replace each full-page 800, 1280 with buildTexPageWidth and buildTexPageHeight. Where those two are declared still needs a check. Probably they belong with whatever already provides GuiTextureSizer to these scripts, so that all three scripts can use them. They must keep the values 800 and 1280 so that current sizing doesn't change. I'll leave the per-element sizes as literals, because each of them really is specific to its texture. A test should confirm that each full-screen texture ends up with the same pixel inset as before on a couple of screen resolutions.